When a tip item is reused for a different reward, leftovers from its previous binding stay visible. The shard badge sticks to non-shard items, and the pet or item icon stays hidden after a switch between the two. Each binding should show only what fits it.

The binding code only switches things one way. The pet path hides spIcon and TipObj and fills Icon, but it never turns Icon back on. The item path hides Icon and PetTipObj but never turns spIcon back on. So an item that goes pet → item → pet, or item → pet → item, ends up with a blank icon. For type "9" the item path switches on SuiPianTitle, and nothing switches it off. The fix is to set every visibility on each path both ways. The pet path makes Icon active. The item path makes spIcon active. Types other than "9" hide SuiPianTitle. This keeps the code's existing style of explicit NGUITools.SetActive calls, and no separate reset routine is needed.

The 70x70 spIcon size for type 9 is still not restored for other types. I am noting that in the comment, and it needs its own look. The same one-way toggle of peiyu in the pet icon model is being fixed alongside. A test should bind one instance as type 9, then a normal item, then a pet, then an item again. It should check SuiPianTitle, spIcon and Icon visibility after each step.